Under Mono, the client's main window and the TiConfig admin tool's main window each carry their own identical workaround. When a modal dialog ends by hiding instead of closing, Mono leaves the main form and its MDI children disabled, and each window re-enables them on idle. The same code living in two places invites drift. The behaviour should stay exactly as it is today, maintained in one place that both programs share.

Each FrmMain inherits Form and handles Application.Idle with its own EnableAfterDialog. That handler returns at once if the form is enabled, and also returns if any form in Application.OpenForms is still Modal. Otherwise it re-enables the form and every MdiChild. The handler is unhooked in a Dispose override. Both copies are character for character the same, and they exist because Mono restores windows a dialog disabled only when that dialog closes, not when it is hidden.

I will move this into a base class, MdiMain, that inherits Form. Its constructor hooks the idle handler, and its Dispose override unhooks it. Both FrmMain classes then inherit MdiMain and drop their copies. The comment says the file is shared between the client and TiConfig, so the project files probably need to link it, and that still needs a check. One ordering detail: the base constructor now runs before BuildMenu, which is harmless because the handler only runs on idle. A test should confirm that after a modal dialog ends with Hide, the main window and its MDI children become usable again in both programs, and that a dialog still open keeps them disabled.